The BirdBase filter control no longer compiles, which blocks the build. It refers to enum members under names the current enums do not have: the database-system values, the ringing find type, and the kinds of filter text box. It also depends on the place-editing class, which is not yet part of the build. I want this control to compile against the enums and classes that exist now. The SQL it produces for ring numbers, series, centres, file numbers, place names, special marks and find type should not change, so the project builds again and the filter can still be used.

The control builds a WHERE clause from the search fields. On Access and SQL Server it wraps the column and the value in UPPER so the match ignores case, turns a typed '*' into '%', and puts an upper-cased IN list on the Zentrale column. On other systems it compares the value as entered. It chooses between these branches with Select Case on Application.Database.DBMS, using eDBMS.DBMS_Access and eDBMS.DBMS_SQLServer. The find-type filter compares tblDaten.ID_Fundtyp with eFundtypDetail.Beringung. The Escape reset of the ring series box branches on FilterTextBox.eType.GUID and eType.String. None of these names resolve any more. The enums now use eAccess and eSQLServer for the database systems and DropDownList and Entry for the text-box kinds. The ringing find type lives in BaseClasses.clsEnums.eFundTyp as Beringung, the same name the edit form uses for its checks.

For each of these I rename the reference and leave the logic alone. Each Case arm and each string it builds stays as it is, so Access and SQL Server still get UPPER(...) LIKE UPPER(...) and every other system still gets a plain LIKE. Putting a mapping layer or compatibility aliases on the enums would only keep the stale names alive. It is better to match the names the surrounding code already uses. I still need to check that eAccess and eSQLServer mean the same systems the old names meant. I also need to check that eFundTyp.Beringung has the numeric value the old member had, because that number goes straight into the SQL text.

The reset on Escape needs the same care. The ring series box holds either a GUID or free text, depending on its Type. So the new DropDownList arm has to keep the empty-GUID reset, and the Entry arm keeps "- keine Auswahl -". If I get that pairing wrong, the value written back would not match the box's mode. I think DropDownList is the GUID-backed mode, but I should confirm that against FilterTextBox itself.

The hard case is clsEditDataOrt. The reference-place filter uses it to flag the matching places in tblFilterOrte. The Flag_Filter condition is added only when EditData succeeds. That class is not yet in the build, so I comment out the FilterEditor declaration and the With block instead of deleting them. I note the reason on each line and move the edit mode to the newer eEditDataModeOrte.FilterOn name, so the code is ready to restore. The same approach is used elsewhere for the assistant form that cannot compile yet. This does cost something. FilterOrte.ClearFilterTable still runs, but nothing flags places any more, and no Flag_Filter condition is added. So a chosen reference place currently has no effect on the results. That is a gap to close as soon as the editor class returns, not behaviour to keep.

Other files need the same kind of rename for the project to build: the find-type checks in the edit form, the display-type and object names in the places control, and the namespaces for import and export. I should search for any remaining uses of DBMS_Access, DBMS_SQLServer and eFundtypDetail, and for the old text-box kind names, so no stray reference is left.

A test should pin the generated filter text for both an Access or SQL Server connection and some other DBMS. It should cover a wildcard ring number, a series and a centre list, with and without alias search. It should also cover the find-type filter for ringing only and for recoveries only, checking that the rendered ID_Fundtyp value is unchanged. For the ring series box, Escape should reset it to the empty GUID in drop-down mode and to the placeholder text in entry mode. One more test should record that a reference place currently adds no tblFilterOrte condition, so that restoring the editor later shows up as a deliberate change.